The panel that lays out and refreshes the setup fields has to know every concrete field class and cast to it before it can push a device value into a field. Adding a new kind of field means touching this refresh code again. Refreshing should work the same way for every field, through the shared field type. The scrollbar padding setup could also be tidied a little.

When device data arrives, the refresh loop checks each entry's DataField type. For EditFieldData, ComboFieldData and CheckFieldData it casts fields[i] to EditField, ComboField or CheckField and calls UpdateData. All three already expose a method with that name, so the casts only exist because the element type of fields does not declare it. I plan to declare UpdateData on that shared field type, probably as abstract or virtual, and have the three subclasses override it. Then the loop can call it without casts. I keep the per-type branches, though, because each one resolves the value differently: the combo branch maps the raw device value to its display text through edf.Values, and the edit and check branches pass the raw value straight through.

Each subclass's UpdateData signature has to match the base declaration. If the combo's parameter type differs from the others, that still needs a look. Any other field subclass also has to implement the method or inherit a sensible default. The padding line just inlines SystemInformation.VerticalScrollBarWidth and does not change behaviour. A test should feed sample data and confirm that edit, combo and check fields each show the same values as before, including the combo's mapped display text.